The protocol test that logs the server time after the echo reply relies on a fixed half-second pause. On a slow machine the reply may not have been applied yet, and on a fast one the pause is wasted time. The test should wait until the server time is actually set to roughly now.

Right now the protocol test plays the login script, waits for LSSPROTO_ECHO_FUNC to reach the game client, sleeps "wait 0.5", and then calls LogServerTime. The trace condition only checks that a "server time=" line appears. It never checks the value, so a stale or unset time would still pass, and the fixed sleep is a guess at how long handling the echo takes. The same fixed-wait pattern is being replaced in the world tests with "until" steps that name a predicate. I'll use that form here: an "until ProtocolTests.ServerTimeNow" step in place of the sleep.

ServerTimeNow takes the trace like the other helpers and asserts that TimeManager.GetServerTime(), cast to long, lies between the current Unix seconds minus 10 and plus 1. This works because the test server runs on the same machine. The lower slack covers the echo's round trip and rounding, and the +1 covers a second ticking over during the check. I'm assuming the "until" step retries while the assertion throws. That is how the world tests appear to use it, but it still needs a look. LogServerTime stays as it is.